The paused-playback code in SpriteAnimationScale is hard to read. Its locals are single letters (k, l, s), and a field named clip actually holds an AnimationCurve that maps real time to a frame index. Readers mistake clip for an animation clip and have to decode the letters to follow the frame-timing math. The locals and that field should get descriptive names, with the comments updated to match, and behaviour must stay exactly the same. SpeedControler has the same problem with cv, idleCv and vl and should be cleaned up the same way.

In Start, SpriteAnimationScale plays the default animation from frame st. It then builds an AnimationCurve with one key per frame plus a closing key at i = k, placed at l / k * i / s seconds with value i. The curve's post-wrap mode is set to Loop, and offset is computed as the start time of frame st. While paused, Update evaluates the curve at real time since startTime plus offset, floors the result, and passes it to SetFrame. The logic is correct. The only problem is that k, l, s and clip tell the reader nothing, and clip wrongly suggests an AnimationClip.

I am renaming only, not restructuring. I could pull the curve construction into a helper or cache defaultAnimation, but that would change more than the readability issue calls for. It would also risk shifting the order of anim.Play relative to the math. So I rename k, l and s to frameCount, length and speed, and clip to frameCurve. The loop bound stays i <= frameCount so the extra closing key is kept, and the arithmetic order of length / frameCount * i / speed stays the same so floating-point results don't change. The example in the comment keeps its numbers under the new names. frameCurve is private, so probably nothing outside the class refers to it, but a project-wide search should confirm that.

SpeedControler gets the same treatment. cv becomes controlPosition, idleCv becomes idlePosition, and vl becomes smoothVelocity, which must remain a persisted field because SmoothDamp uses it by ref. A check should confirm that paused frame selection, including the wrap at the end of the loop, and the controller's return to rest both behave exactly as before.